Only the tutorial flow has end-to-end tests today. Practice, pass-and-play, computer-against-computer test games and tap-driven play from the main menu need tests of their own. Some of them must boot twice on the same player profile, for example to check that a difficulty setting persists across runs. Writing them should not mean copying the tutorial tests' boot, command and UI-query helpers.

The tutorial test class already has the plumbing a play test needs. `Boot` starts `GameHost` on a fresh temp directory, waits up to 5 seconds for the gameplay scene, runs the loop for half a second and makes a `Device`. `Do` feeds commands, `Act` presses a button and waits, and `Text` and `Shown` look up UI objects by name. All of these are private, and `Boot` always builds a new GUID-named profile path. So a second test class can't reuse them, and it can't boot again into the same profile to see what was saved.

Rather than move these into a shared base or utility class, I'll keep them where they are and make them internal. A new test class can then import them with `using static`. `Boot` takes an optional profile path and falls back to the temp path when it's null, so the existing tutorial tests behave as before. `Asking` stays private because only the tutorial uses it. The new tests should cover a computer-only test game played to its end and a practice game as king. They should also reboot on the same profile and check the persisted AI hit probability, and check pass-and-play assassin hiding.